The test fixture for the gallery feed gives bare file names such as g1.jpg as image paths, while the real gallery service probably returns full web addresses. The gallery tests should run against realistic absolute addresses, so that they check what the app actually receives and passes on.

The fake response builds getgallary from Enumerable.Range(1, 10). Each item has an ImagePath of the form g{i}.jpg and a Remarks of Picture {i}. The portfolio test checks how those ten images are laid out. The first PortfolioModel row gets images one to eight. The second row gets images nine and ten, and the remaining six slots are null. Tapping the second image in that row prints a PhotoBrowser line for image ten, "photo 10 of 10". Bare file names hide whether the app leaves a full address untouched or tries to change it. Other changes in the project probably touch how gallery paths are handled, and that still needs a look. I only change ImagePath to an absolute address on the fixture's example host. Remarks and the other feeds stay as they are.

The portfolio test then has to expect the same full strings. The first row should hold addresses one to eight and the second row addresses nine and ten, still followed by six nulls. The tap should print the full address of image ten, still "photo 10 of 10". This shows that paths pass through unchanged and that the row split and photo numbering do not depend on what the path looks like.